The radar sometimes tries to draw destroyed AI as friendly blips. AI that fail the enemy test are collected for friendly drawing, and that collection includes ones that are already destroyed. Drawing those dead objects can misbehave or throw. Only live, non-enemy AI should appear as friendlies.

In the radar drawing routine, I walk `AI.allAI` and draw the enemies. Every AI that fails the enemy test goes into the `temp` list, and the existing comment says this includes destroyed ones. After the spawners, the friendly loop iterates `temp`. It casts each entry to `TurretAI`, skips player-mounted turrets, and draws the rest. A destroyed Unity object still sits in the list, but it compares false. Touching its transform or other members in the friendly pass is wrong at best.

I could filter destroyed AI before adding them to `temp`. But the collection loop deliberately groups them, so the smallest fix is a Unity null check at the top of the friendly loop: `if (!ai) continue;`. That check also covers entries destroyed between collection and drawing. I'll update the comment to say only the live ones are drawn. A test should destroy an AI and confirm the radar's post-render pass draws nothing for it and raises no errors.